Programs that need to upgrade their saved settings and restart have no way to ask the application executor for that mode today. Any option other than loading services or none is rejected. Callers need a distinct "upgrade settings and restart" option that still loads services the way the load-services mode does.

Today the constructor of the execution wrapper recognises only Options.LoadServices. That value sets _loadServices to true. Every other value goes through ParameterChecker.IsEqual against Options.None, so it is accepted only if it is None. A caller that wants the upgrade-and-restart behaviour has no value to pass. A new value would be rejected by that check unless I handle it explicitly.

I'll add UpgradeSettingsAndRestart = 2 to the Options enum, keeping None at 0 and LoadServices at 1. The upgrade path still needs services, so I'll widen the loading condition to accept either value rather than add a separate branch. The comment has to change to match. The actual upgrade and restart work probably lives elsewhere and still needs a look.

A test should check that both values load services during the run and that None does not. It should also check that an undefined value still fails the parameter check.